In ThreadService, the snapshot taken before adding a thread is called `staBefore`, while PrimitiveService calls the same snapshot `bodiesBefore`. Both names misdescribe a tree node count. Give the snapshot one accurate name in both services so readers see it is the same value with the same purpose.

In ThreadService the local `staBefore` holds `_modeler.TreeCountOnSta()` from before the thread is created, and it is later passed to `RegisterApi7NodeOnSta` to register the new node. The comment above it already says it is the tree node count. The name echoes the "OnSta" suffix of the method rather than what the value is. PrimitiveService stores the same call in `bodiesBefore`, which suggests a body count and sits oddly next to `volumeBefore`. I am naming it `treeBefore` in both places because the value really is a tree count. I am not changing the modeler methods themselves.

This is a rename of a local variable only. The value, the moment it is captured, and the arguments to `RegisterApi7NodeOnSta` all stay the same, so behaviour cannot change. In PrimitiveService the comment that mentions `bodiesBefore` also has to be updated so it still matches the code. A test adds nothing beyond what already covers node registration. The build compiling is the real check.